The code that binds remote-access session results (AnyDesk, TeamViewer, Supremo, MeshCentral, Quick Assist, Chrome RDP, RustDesk, Splashtop, ScreenConnect, VNC, Remote Utilities, OpenSSH, PsExec, N-able Take Control, SolarWinds Dameware) has picked up clutter. Each handler re-casts and re-copies a list that is already the right type, and a comment describes a failure that cannot happen. Debug logging calls also pass an argument that adds nothing. Across the form code there are verbose qualified names and unused aliases. Please tidy this up without changing what any tab shows or logs, so the code is easier to read.

Each remote-access case calls BindTaskResult with task as Task<List<RemoteAccessSession>>. The callback then runs result.Cast<WinLogAudit.Models.RemoteAccessSession>().ToList() before it hands the list to DeduplicateRemoteSessions. The result is already a List<RemoteAccessSession>, so the Cast is an identity projection and the ToList is only a copy. The comment on the AnyDesk case says the cast throws if an element is not a RemoteAccessSession and leaves the tab unbound. With a strongly typed list that cannot happen, and a null element casts to null without throwing. The comment misleads anyone who reads it, so it should go.

I'll pass result straight to DeduplicateRemoteSessions in all fifteen handlers. That is simpler than keeping the copy "for safety" and also simpler than a typed helper that wraps the call. The one behavioural difference is aliasing. Before, DeduplicateRemoteSessions got a fresh list. Now it gets the task's own result list. I still need to check that DeduplicateRemoteSessions builds and returns a new collection and does not sort or remove items in place. If it mutates, that is probably harmless because nothing else seems to read the task result afterwards, but I want to confirm it rather than assume. DebugLogEvidenceSummary and BuildRemoteAccessTable keep taking the filtered list exactly as before.

The second strand is the DebugLog calls that end with a literal false. That happens in ShowSourceLoadedCount, in the partial UI update catch block, and in several other files: clipboard copy, evidence-path handling, tab info updates and the detailed-logging notice. Dropping the argument only keeps behaviour if DebugLog's default for it is false, or if the parameter itself is being removed. I have to look at the DebugLog declaration and make the signature and every caller agree. Any caller that passes true must keep doing so, or it must be handled on purpose; I won't silently flip a flag. The signature change is probably part of the same sweep in the files not covered here.

In the continuation that completes the partial UI update, System.Threading.CancellationToken.None can become CancellationToken.None. That only compiles if System.Threading is imported in this file, and I need to check that. In another form file, the aliases WinF and DrawingColor are being removed. The WinF.MessageBox, WinF.MessageBoxButtons and WinF.MessageBoxIcon uses become plain MessageBox names, which resolve through the existing System.Windows.Forms using. I still need to confirm that nothing else in that file uses DrawingColor, and that MessageBox is not ambiguous with another imported namespace.

Edge cases are few. A null result would have thrown inside Cast before. Now it reaches DeduplicateRemoteSessions as null, so I should check how that method treats a null argument and whether BindTaskResult ever invokes the callback with a null result. Exceptions inside the callbacks still go to BindTaskResult's catch, as they did before. The throttled status refresh, the loadedSources count and the completion.TrySetResult in the finally block are untouched.

For tests, I want each of the fifteen sources to bind the same row count and the same deduplicated rows as before for a fixed input list. That includes an empty list and a list with duplicates that DeduplicateRemoteSessions should collapse. A test should also check that the input list passed to the binder is unchanged after binding, which catches in-place mutation. For logging, a check that the "✓ name: N result(s) loaded (x/y)" line and the partial-update warning still reach the debug log in the same way would pin down that dropping the argument kept the old behaviour.